Homing missiles that pass close to a monster beside their course damage it but keep flying instead of exploding, so one missile can hit more than once. A bomb that does not come from a pool loses its blast effect when it explodes. The hit log also throws when the struck object has no Enemy. A missile should hit once and go, and the blast should play.

In the missile's hit branch, when an Enemy is found the code calls hitHp with hit.point and hit.normal and then does nothing more. The bullet stays alive, so on later frames it can strike the same monster again. I want it to deal damage once, explode and return at once. I'll pass transform.position and transform.rotation to match the rotation-based hitHp overload. The other hit branch already passes a rotation. In the earlier branch, the Debug.Log calls enemy.getType() before the null check, so a hit on anything without an Enemy throws. A null-conditional there fixes it.

explode() calls destroy() before IExplode(), which is the wrong order. For a bullet with no pool, destroy() destroys the game object and also destroys explodeEff, so the effect never shows. I'll run IExplode first and then destroy. In destroy() I'll keep explodeEff alive when it is already active, since IExplode set it playing. An inactive one is still cleaned up. FLAME_ME still skips the effect. Tests should check two things. A pool-less BOMB_THROW is gone after a frame while its blast stays active. A missile beside a large monster takes exactly one gun's damage, and no MISSILE_ME bullets stay active.